The local variable holding the copy progress callback in the native file copy routine is named `CopyProgressFunc`, in PascalCase. That reads like a type or property and clashes with the camelCase used for locals elsewhere in the services code. Rename it to follow the local naming convention so the copy method is easier to read. Copy behaviour must not change at all.

Right now the copy method declares `CopyProgressFunc` as a `NativeFileMethods.CopyProgressRoutine`, starting at null. It assigns a lambda only when `progress` is non-null, and then passes the variable to `CopyFileExW` with the restartable or none flags. The PascalCase name is the only problem. Next to `startTimestamp`, `copyFileFlags` and `fileCopyStatus` it looks like a member or type, which makes the call harder to scan. I'll rename it to `copyProgressFunc` in the declaration, the conditional assignment and the native call argument. Since it is a local, nothing outside the method can refer to it. The rename belongs with a wider tidy-up of unclear local names in the sibling services code, such as `aux`, the misnamed `fileInfo` that holds names, and the pointless `nullCopy` temporary.

The null-when-no-progress path has to stay exactly as it is. Passing null to `CopyFileExW` is what makes the native copy run without reporting. The cancel-before-status ordering and the flag selection also stay untouched. No behaviour changes, so a new test would only repeat the existing ones. The useful check is that the project builds and the existing copy tests still pass, both with and without a progress reporter, so that no reference to the old name is left.